Building material and base assets are cached per building definition, but the cache ignores whether the lower variant is requested. Whichever variant, lower or not, is asked for first for a given combination ends up being returned for both, so buildings can show the wrong model depending on load order. Lower and upper variants need to be cached separately so each request gets its own asset. Separately, broken material assets are resolved from the prefab bundle instead of the material bundle, so they don't load the right material.

GetMaterialAsset builds an integer cache key from completed (bit 0), rotation (bit 1) and level shifted left by 2, then memoises _GetMaterialAsset in m_materialAssets. The comment itself admits isLower is not part of the key, so the first isLower value used for a key wins for both. GetBaseAsset has the same flaw: completed and rotation in bits 0 and 1, road connectivity at bits 2 to 5, waterway connectivity at bits 6 to 9, level from bit 10, and no isLower. Since _GetMaterialAsset and _GetBaseAsset both take isLower, they probably produce different asset names for it, and the cache hides that difference.

I'll fold isLower into each key. For materials I put it at bit 2 and move level to start at bit 3. For bases I give it bit 10 and push level to bit 11, keeping the existing connectivity fields where they are. I could have appended isLower above level instead, but level has no stated upper bound, so putting the flag below it and shifting level up keeps every fixed-width field in the low bits with level open-ended on top. A composite key type would also work, but the packed int is the existing pattern and needs no change to the dictionary types. The caveat about connectivity values above 15 spilling into the next field still applies, and the comments should describe the new layout.

GetBrokenMaterialAsset is a separate bug. It calls AssetLocation.PrefabBundle with "BuildingMaterial", while the name suggests it should use AssetLocation.MaterialBundle like the other material lookups probably do. I'll switch it. GetBrokenBaseAsset presumably should stay on whatever bundle it uses now. It's worth checking that MaterialBundle takes the same arguments.

A test should request the same completed, rotation and level values with isLower true and then false, for both material and base assets, and check that the results differ and match a fresh uncached call, whatever the request order. It should also check that different levels and connectivity values still produce distinct keys, and that the broken material asset comes from the material bundle.